Saving a renewed certificate back to its .p12 file depends on reading the certificate's private key through the legacy PrivateKey property and converting it for BouncyCastle. That path probably breaks for some key types or runtimes. Renewed certificates, and the other places that write .p12 files, should save reliably whatever the key.

In CheckForRenewedCert, the write callback serializes the renewed certificate with BouncyCastleCertificateGenerator.SerializeToPkcs12Der. It passes the key as DotNetUtilities.GetKeyPair(u.Cert.PrivateKey).Private. X509Certificate2.PrivateKey is the legacy accessor, and GetKeyPair only accepts certain AsymmetricAlgorithm types. Keys that come back in another form (CNG-backed keys, or algorithms GetKeyPair does not handle) probably throw or give nothing usable. Then the .bak copy gets made but the new .p12 is never written.

The same expression appears in another .p12 export, in the renewal test fixture and in a crypto test. Patching it separately in each place would leave them drifting apart. I'd rather route all of them through one shared helper, obvaRel.Crypto.Util.GetPrivateKey(cert), so the key-conversion rules live in one place. A test should round-trip a certificate through this helper and SerializeToPkcs12Der. It should then check that the .p12 re-imports with a usable private key, ideally for more than one key type.